Some recycler adapters give their bound view holders and items names that are misleading or unclear. One adapter calls its holder `linearHolder` even though nothing ties it to a linear layout, and another calls its notification `nTM`. Clear names would make the binding code easier to read and maintain.

In the character adapter, `BindViewHolder` casts the incoming holder to `RecyclerViewHolder` and stores it in `linearHolder`. It binds the character, then hands that holder to `BindViewHolderAllBuildsStrategy` when `_builds` is null and to `BindViewHolderSelectedBuildsStrategy` otherwise. Both strategy methods already name their parameter `viewHolder`, so calling the local `viewHolder` as well keeps the naming consistent and drops the layout hint the code does not support. The notification adapter's `nTM` is an unclear abbreviation, and `notification` states what the value is.

This is only a rename. The cast, the null check on `_builds` and the early return stay as they are, so behaviour does not change. I still need to check other adapters for similar leftover names. No new test is needed. The existing binding behaviour, both the all-builds path and the selected-builds path, should simply keep passing.